Test result descriptions and step names that mention enum values show the raw C# member name. Examples are the USB_PD_Support VIF status in the "not applicable" message and the message type in "PUT sources Vconn until after the CVS transmits …". Those member names are not always the spec or VIF wording that users read in reports. Every such message should show the declared, human-facing name of the value, so reports stay readable and match the specification terms.

In this test case, three user-facing strings interpolate enum values directly. The first is the early applicability check: when ObjFuncHelper.DUT_PDSupport_Status is not Status.YES, it writes the status into the warning description. The second is the step 9c result name, which embeds MsgType.PD_MSG. The third is the step 10 not-applicable description, which appends msgTypes[counter]. Each of these relies on the enum's default ToString, so the report shows the identifier rather than the name the value is declared with.

I'll route each value through DeclaredName(). That matches what the sibling test cases are doing for DUTType, MsgType, VDM_CMD and OriginType, so the reports stay consistent across modules. I don't want to map strings locally in each file. DUT_PDSupport_Status is used with the null-conditional elsewhere, so it is probably nullable. I'll call it as DUT_PDSupport_Status?.DeclaredName(). A null status then renders as an empty string inside the interpolation instead of throwing. MsgType.PD_MSG is a constant enum member, and msgTypes[counter] is indexed from a collection, so those get a plain DeclaredName() call. I still need to confirm msgTypes holds MsgType values and not a nullable wrapper.

The control flow, the result codes (WARNING, NOT_APPLICABLE) and the validation parameters all stay the same. Only the rendered text changes. A test should check three things. The not-applicable description for a non-YES status contains the declared name. The step 9c TestName reads with PD_MSG's declared name. The step 10 description uses the declared name for each cable condition. A null PD support status should still produce a description without an exception.